Three test suites each carry their own private copy of the fake remote player used to exercise the server: the Kolony tests, the multiplayer tests and the locked-object tests. The copies have drifted. Only some run the edition handshake, they number their messages differently, they place the character in different spots, and only some record command answers. The Kolony tests also keep their own helper for feeding a received summary into the client mirror. We want one shared remote-player helper with the full behaviour, used the same way by every suite, so a change in the join protocol only needs to be made once.

Right now the Kolony test file defines a private Visitor. It pairs a LocalSocket named "visitor" plus the uid, builds a ZNetPeer named "Visitor " plus the uid, and creates its body through the file's own Record helper at -9000 with a "KolonyTests_Body" prefab. It then connects and listens for ShowMessage and colony summaries. It never tells the server its edition. The multiplayer tests hold a richer copy that sends "jalnolor.edition.v1" on join, records command answers, exposes Uid, Character and Connected, and lets Ask name the claimed sender. The locked tests hold a third, thinner copy. Beside its Visitor, the Kolony file has a Mirror helper that reflects into the non-public static ColonyBroadcast.Receive and drains the enumerator so the summary lands in ColonyMirror.

The three copies exist because each suite grew its own, and they now behave differently. The Kolony visitor joins without the handshake that a real client performs, so those tests skip a step every real client takes. Its message id is uid plus Told.Count, which repeats whenever two commands go out before any new message arrives. The multiplayer copy counts sends instead. Keeping three versions means every protocol change has to be made three times and will be missed somewhere.

I'll lift the fullest version, the multiplayer one, into a shared internal Visitor in the test namespace and delete all three private copies. Its constructor takes the uid, the player id, the peer name, the edition it announces, and where the body stands, since each suite put its character somewhere different and the multiplayer copy hard-coded 51000. The Kolony tests pass "Visitor 4601" and "Visitor 4602" so the peer names stay what they were, "free" as the edition, and -9000 on x as before. The body now comes from ZDOMan.CreateNewZDO with a neutral prefab hash rather than the Kolony file's Record helper, so the shared class does not depend on any one suite. I'll also add a Name accessor. The reflection-based summary reader moves out as Client.Mirror, probably in the same shared file, which lets the Kolony file drop its System.Collections and System.Reflection usings. The other suites drop the usings they no longer need too.

One thing to keep working: the Kolony test still calls member.Ask(Command.RenameColony, id, ...) without a claimed sender. The shared class therefore needs a form of Ask that sends under the visitor's own uid next to the one that takes a claimed id, or that call has to change. I'll check this when I finish the class body. The locked tests relied on a visitor that only collected ShowMessage text. The shared one collects more but still fills Told the same way, so their assertions should hold. Their body position has to be passed in the same way.

Edge cases: the Kolony visitors now announce an edition. The join path may behave differently depending on what is said, so I have to pick the edition that matches what these tests assume, and "free" looks right for ordinary members. Disposal still has to disconnect the peer and destroy the body ZDO, so nothing leaks into the next test at the same x. The message-id change to uid times 100 plus a send counter means repeated Ask calls no longer risk being read as duplicates.

As for testing, the Kolony summary test should still see the member's mirror fill with "Brightwater", one structure and two jobs. After the rename it should see "Brightwater Ford". The stranger should see the Kolony in the world list without membership and get no detail. The multiplayer and locked suites should pass unchanged against the shared helper, which confirms that the consolidation kept their behaviour.